The save error handlers in this wizard each copy the exception's message into a throwaway local before showing it in an XtraMessageBox. This adds noise to three near-identical catch blocks. Each handler should pass the message straight to the message box, with no change in what the user sees.

The handlers for the persistence exception caught as pm, for PersistenceServerException, and for the general Exception all do the same thing. Each assigns the exception's Message to a local named message, then passes that local to DevExpress.XtraEditors.XtraMessageBox.Show. The local is never used again, so it only adds a line per block. I'll pass pm.Message, ps.Message and ex.Message directly to Show. Reading Message once, either into a variable or inline, gives the same value, so the dialog text stays the same.

I'm keeping the catch order and the comment about the specific save exceptions staying above the general Exception handler. Merging the three blocks into one general catch would be tempting, since the bodies are now identical. It would change the structure, though, and the separate catches probably exist so each can be handled differently later. No other code depends on these locals. Existing behaviour is enough to check: each exception type still shows its own message.